Other code cannot tell whether a splash is still on screen. The game's start-up seems to need to wait until a splash has finished fading in, waiting and fading out before it moves on. That needs a read-only way to ask a Splash whether its sequence is still running.

Today `_ProcessSplash` chains three coroutines: `_Fade(false)`, `_BreakableWait(time)`, then `_Fade(true)`. Nothing records that this is happening. A caller that starts a splash probably has no clean way to wait for its end, short of guessing durations from `_length`. The simplest fix is a private `_alive` flag. It is set at the top of `_ProcessSplash` and cleared after the final fade returns, and a public getter named `alive` exposes it. I prefer this over adding a completion callback or an event, because a polling caller, probably in the start-up workflow, can just yield while it is true.

There are edge cases. If the coroutine is stopped midway, or the object is destroyed, `_alive` stays true, so a waiter that keeps polling would hang. A skip through `_skip` still reaches the last fade, so it should clear the flag normally. The caller that waits on the flag still needs a look. A test should check that the flag is true during the sequence and false once the fade-out completes.